The menu scene used in tests has drifted from the real game in one visible way. When a battle is started, the door that closes over the menu comes from a "MenuDoorClose" prefab that the menu builder makes itself. The real menu loads the "door1_close" prefab, so the clone in the test scene has the wrong name and the tests check the wrong object. The menu should load the same door prefab as the game.

Separately, the menu and battle builders each keep their own copy of the "add a component and fill its fields" and "hide an object" helpers. There should be one shared version of each.

Right now MenuScene keeps a private Add<T>. It calls AddComponent, sets each name/value pair through Build.Set, then calls Build.Fill on the rest. It also keeps a private Hidden that deactivates an object and returns it. BattleScene has near-identical private copies. Its Add<T> goes through its own Set helper and does not have the odd new() constraint that the menu one has. Build already has a public Add<T>(GameObject), but it only adds and fills. That is why the menu builder ends up using two Adds: a bare call like Build.Add<LiBao>(libao) sits right beside Add<StartMenu>(start, ...). These copies are bound to drift apart. One copy carrying a needless new() constraint shows that this has already started.

The larger problem is the door. Right after the level-page loop, MenuScene creates a "MenuDoorClose" prefab through Build.Prefab and puts a Door1Close on it. MenuControl's door1_close field is then wired to Resources.Load("MenuDoorClose"). Since the field is named door1_close, the component is Door1Close, and the game loads a prefab by that name, the test scene is the odd one out. When StartGame instantiates the door, the clone comes out as "MenuDoorClose(Clone)" and the menu tests assert against that name. I want MenuControl to load "door1_close" and the menu builder to stop making a look-alike prefab. Before I drop it, I need to check that a "door1_close" resource really resolves in the test setup and carries Door1Close. Probably something else builds or provides it, but I have to confirm that. If nothing does, StartGame would instantiate null and the door assertions would fail.

For the helpers, I'll make Build.Add<T> take params object[] fields and do the set-then-fill pass itself. I'll also move Hidden into Build as a public static. I prefer this to keeping the private copies and only fixing the constraint. With the shared version, every existing one-argument caller, including Child<T>, still compiles unchanged, because params accepts no extra arguments, and an empty array skips the loop. The constraint becomes just Component, which matches what AddComponent needs. The fields are set before Fill, so Fill only fills what the caller did not name. This is the same order both private versions use, so behaviour should not change.

Then every Add and Hidden call in MenuScene becomes Build.Add and Build.Hidden. That covers the hints, the tutorials, the skills, the crystal manager, the buy buttons, the page controls, the hero items, the encyclopedia lists, MenuControl, StartMenu, the LiBao object, and the store listener. BattleScene gets the same treatment: its private Add and Hidden go away and its calls move onto Build. Its own Set helper stays, because it is still used directly on GameControl. I will look through BattleScene for any remaining bare Add or Hidden calls so that it still compiles.

There are a few edge cases. The fields array must keep strict name/value pairs, and the cast to string on the name is unchanged. The Hint helper in MenuScene still returns a hidden label, now through Build.Hidden. LiBao is still added before it is hidden.

In the tests, the StartGame checks from both the start menu and MenuControl should assert that "door1_close(Clone)" is shown. They should then wait the same 1.6 seconds and confirm that the loaded scene name is TutorialLevel or Game and that StartMenu is hidden. Those assertions pin down both that the real prefab is instantiated and that the door still drives the scene change.